Option parameters taken from configuration or a request are merged with the defaults of each option. Whenever a supplied value's type differs from the default's type, it goes through the framework's general-purpose type conversion. That conversion only handles a narrow set of cases. It rejects things like enum-typed defaults given as strings, nullable targets, or a null value where the default is a value type, so valid-looking configuration fails. The goal is for every option-building method to convert mismatched values the same, more capable way. Plain conversions such as "5" to an int must keep working, and genuinely bad input must still fail early.

Every option-building method in this file follows the same pattern. It wraps each configured value with its runtime type, falling back to typeof(object) when the value is null. It appends the defaults that were not overridden, trims to the number of defaults, and zips against those defaults. When the two types differ, it calls Convert.ChangeType with the default's type; otherwise it passes the value through untouched. The same merge appears in several other files under Dalrazo.Api.Models, sometimes written as a one-liner with an anonymous type and sometimes as a block lambda with comments.

The weak point is Convert.ChangeType. It only understands IConvertible sources and the basic primitive targets. It throws for enum targets given a string or an integer, for Nullable<T> targets, and for types such as Guid or TimeSpan. It also throws InvalidCastException when asked to turn null into a value type. That last case is reachable through the code as written: a null parameter gets Tipo typeof(object), which never equals an int or bool default, so it always goes to the conversion and fails. Anyone who writes an enum name or a null in an option's parameter list gets an exception instead of a usable option.

I want one conversion routine, defined once where all these model classes can reach it, and every call site pointed at it. I could make each lambda smarter inline, but the code makes clear why that is a bad idea. There are many copies of the identical expression across at least four files. Any special-casing for enums, nullables, or nulls would have to be repeated everywhere and would drift. Replacing the single call at each site keeps the surrounding merge logic (Skip, Concat, Take, Zip and the type-inequality check) exactly as it is. The only thing that changes is what happens once a mismatch is detected. Where exactly the helper should live, whether in a shared base or a static class, still needs a look at how these classes relate.

The helper must not weaken the existing contract. One comment states that a configured "5" against an int default becomes 5, while "abc" throws FormatException before any delegate is returned. I want to keep both halves of that. Ordinary primitive conversions should still go through the standard path. Unconvertible input should still raise an exception at build time rather than quietly falling back to the default. For null I need a deliberate choice. Returning default(T) for value types seems reasonable, and reference types simply keep null. Enum parsing should probably accept both names and underlying numbers. Nullable targets should unwrap to their underlying type first.

The other affected files change the same way. The comment in one file that says mismatched values are "converted with Convert.ChangeType, which throws if no conversion exists" will be out of date and should be reworded to describe the new behaviour. I also need to search the project for any remaining Convert.ChangeType in option merges, so no overload is left on the old path.

Tests should pin down the following. A same-type value passes through unchanged. "5" against an int default yields 5, and "abc" still throws FormatException. A string naming an enum member converts to that member. A null parameter against a value-type default produces the chosen result instead of InvalidCastException. A value against a nullable default converts to the underlying type. Running the same inputs through a method from each of the touched files would confirm that they all behave alike.